Signed-in people and review guests cannot preview a Magnolia site. Both previews are left out of the build and are not registered, because they still depend on a per-read credential and an environment check that the host no longer supplies. We want the person preview working again. Each person should see the site as the Magnolia user they are linked to, and anyone not linked should get a clear refusal. An unreachable or slow Magnolia should still come back as the usual outage and timeout answers. Without this, nobody can check their own view of a Magnolia site before it goes live.

Right now `ServeAsync` in `MagnoliaPersonPreview` does its checks in this order: the vendor path, then whether a person is named, then `_mount.CanServe(read.Environment)`. After that it calls `_mount.Perform` with `RawGetAsPersonAsync`, passing `read.Credential` along. It reads failure from three flags on the answer: `ReadFailed`, `TimedOut` and `Refused`. The outage message even says the mount "names no AEM", which is the wrong product. The registration comment says the person and review-guest previews stay out of the build, so none of this code runs today.

The cause is that the read no longer carries a credential, since the host keeps those. The environment gate also no longer fits how the mount is reached. What the mount can give me is the person's link to a Magnolia user, through `PersonLinkOf`. So I'll keep the path check first, which means an unserved path is still a 404 for any caller. I'll keep the missing-person 400 after it. Then I replace the environment check with a link check. If the link is not in state `Linked` with a user, I refuse with 403 and the shared person-refused code from `PersonPreviewRefusalCodes`. The message comes from `PersonLinkRefusalFor` when it has one, and a plain "not linked" sentence when it doesn't. With a linked user, I read through `_mount.Reads.Client.GetRawAsync(endpoint, null, user, …)`, so the request is signed for that user. That approach beats trying to thread a credential back through `Perform`, which would bring back exactly the dependency that broke.

The raw client reports errors differently from the old path. It throws on an unreachable Magnolia and on its own timeout instead of setting flags. So I catch `HttpRequestException` and map it to the 502 outage, with a message that now names Magnolia. I catch `TaskCanceledException` as the 504 timeout, but only when the caller's own token has not been cancelled. If the caller cancels, the exception should propagate rather than pose as a Magnolia timeout. With the flags gone, `!answer.Succeeded` replaces `Refused` ahead of the existing status mapping. In that mapping, a 401 whose body carries a "subject-" refusal still turns into a 409.

Other pieces have to move together with this. `MagnoliaReviewGuestPreview` needs the same treatment: its scope refusals still come before any read, and it then reads signed as the mount's `ReviewUser`. Both previews have to be registered again in `MagnoliaContractRegistration.Global`, and the project file probably has to include their files again. The mount probably also needs to expose `Reads`, `PersonLinkOf` and `PersonLinkRefusalFor` where it doesn't yet, which still needs a look.

Tests should pin down each answer. An unserved path is a 404 even with no person named. A missing person gets a 400. An unlinked person gets a 403 with the person-refused code and the mount's own message when it gives one. A linked person's read goes out as their user and with a null second argument. An `HttpRequestException` becomes a 502. The client's own timeout becomes a 504, while the caller's cancellation propagates. Finally, the 401-to-409 mapping for "subject-" bodies should still hold.